In the connector image window, importing a second picture that fails, for example one rejected as too large or one whose read breaks partway, can wreck the picture already loaded. A failed import should leave the current source image exactly as it was.

Today every import copies the picked file into the window's temp folder under the fixed name "source" plus the picked file's extension. When the new file has the same extension as the current one, the copy overwrites the current source before we know whether the import will succeed. If the stream is too long or fails to read after the copy has started, the window's current image now points at a truncated or replaced file. The early length check works only for seekable streams, so a rejection can probably also come after bytes are already written.

I'll give each import its own file name, "source_" plus a new GUID plus the extension, in the same lazily created temp folder. Old source files stay in place until that folder is cleaned up, which the comment says happens when the window closes; I still need to confirm that deletion really runs. A half-written file from a failed import stays there too, and I still need to check whether the failure path deletes it. A test should import a valid image, then make a same-extension import fail, and check that the original source is still there and still loads.